When the Add friend overlay is opened while its popup is still fading in, the accessibility layer takes it over right away. It can then close its session too early, before the popup ever shows. The overlay should be announced and navigable only once it is actually visible.

After the open is requested, the activation path retries the overlay lookup if it failed then. It then sets _active and hands itself to the router, with no regard for whether the popup is showing. If the overlay's fade alpha is still 0, Tick probably sees an invisible overlay and treats it as faded out, so the session ends before the popup appears. The fix is to return early from activation while IsVisible(inst._overlay) is false, so activation is attempted again on a later frame. A null overlay should also count as not visible there, which needs a check in IsVisible. I prefer this to loosening Tick's faded-out check, because that check is what hands focus back when the overlay fades without a close event.

The existing AddFriendFailureAndFadedOverlay test should pin this down. It sets fade.alpha to 0 before OpenAddFriendOverlay, runs a frame, and asserts that nothing is spoken. Then it sets alpha to 1 and expects the usual "Add friend" announcement, the Send button, and the spoken failure text. The later fade-out hand-back checks stay as they are.